The generic no-argument overloads that take a ParameterizedInvokeHandler<T>, both the synchronous and the asynchronous one, pass no arguments array at all when a cross-thread call is needed. The delegate then may not receive its one parameter. They should behave like the non-generic overloads so parameterized handlers work reliably on either thread.

Right now the two generic overloads that take only a control and a ParameterizedInvokeHandler<T> call InvokeMethod<T> with null for the args, one with the async flag false and one with it true. The comment says a null args array tells the core to invoke with no arguments across threads. But this handler type takes one parameter. The non-generic overloads already pass an empty object array, so the generic path is the odd one out. That probably means the delegate ends up invoked without the single argument it expects. I will pass new object[] { } in both places, which matches the existing overloads. I prefer that to adding special null handling inside the core.

I still need to check how InvokeMethod<T> treats an empty array compared to null. It must wrap the empty array as the handler's one parameter on both the marshalled path and the direct path. The async overload's T is still the BeginInvoke result when marshalling, and that stays as it is. Tests should call both overloads from a non-UI thread and from the UI thread. They should check that the handler runs and receives an empty array rather than null, or that it does not throw.